The accessors on ProcessActivityEventArgs carry names that do not match what they hold. The process name sits in something called FilePath, the image path sits in ProcessName, the touched file sits in "parent path", and the operation is read through CatalogVerifier. Anyone reading the file-event handler or the monitors that raise these events gets misled. The members should be named for what they actually store, with no change in behaviour.

At present the producer assigns process.ProcessName to FilePath, process.ImagePath to ProcessName, data.FileName through SetParentPath, and the operation string through SetCommandLine. The consumer reads them back under the same misleading names. One sharp example is the name fallback in OnFileEvent: it takes the file name of "ProcessName", which is really the image path. The behaviour is correct, but every read is a trap. I'm renaming by meaning: ProcessName and ProcessPath become properties, GetFilePath/SetFilePath hold the touched file, and GetOperation/SetOperation replace CatalogVerifier/SetCommandLine. Renaming at the class is better than leaving the old names and adding comments, because the confusion sits at every call site. The sibling ProcessEventArgs, used for renames, has the same problem, and I'll fix it the same way with OldPath/NewPath and ProcessName/ProcessPath.

Defaults have to carry over. The old parentPath and commandLine started as string.Empty and now become filePath and operation, which also start empty. The old filePath held the process name and was null by default. The new processName and processPath fields have no initializer, so they stay null. The `??` fallbacks in OnFileEvent depend on those nulls, so they keep working. Every producer site and the handler must switch in lockstep. The cache lookup in OnFileEvent should probably read the image path rather than a hash as well. A test should confirm that the values recorded through RecordActivity and the dedup decisions match what they were before the rename.